The roster date filter on the office management filter screen does not work. When duty rosters exist in the chosen date and time range, the roster combo should list each one as its date plus roster type. Choosing one should let the roster report run and return that roster's employees.

PopulateRosterDate selects a single column, aliased Roster, built from convert(varchar(30),RosterDate,109) plus '#' plus RosterType. It then calls PopulateComboV2 with "RosterDate" as one of the two column names. No column by that name exists in the result, so binding the combo probably fails or gives nothing usable. Style 109 also adds seconds and milliseconds, in a form like "12:00:00:000AM". Whatever later splits the selected value on '#' and reads the date back probably cannot parse that.

The smallest fix keeps the query's one column and uses Roster for both the value and the display member. No second column is needed, because the value already carries the date and the type that the report needs. I am switching to style 100, which gives only the date plus hour and minute. That is enough, since rosters are stored at whole times such as midnight. I still need to check the code that consumes the selection. A test should insert a roster for 2026-05-04 Morning and confirm the combo lists it. Choosing it should return that roster's employees.